The library index build now feeds documents to the search engine's indexer from several threads at once. The indexer was written for a single caller. Its lexicon, document manager, field manager and posting list are plain shared state, so concurrent documents can corrupt term ids, section records or postings, or throw partway through a build. I want one indexer to accept documents, sections, postings, media and field codes from many threads at the same time. A finished index should then be identical to one built by a single thread, so a search still finds every resource by its words.

Today `BeginDocument` calls `VerifyWriting` and then `m_documentManager.AddDocument` to get a document id, which it wraps in a nested `DocumentIndexer`. Each `DocumentIndexer` writes straight into the outer indexer's shared objects. The section methods call `AddSectionStart` and `AddSectionEnd` on the document manager. The posting and media methods ask `m_lexicon.GetOrAddTermId` for a term id and pass it to the indexer's own `AddPosting`, which probably appends to `m_listPostings`. `Dispose` hands the collected field set to `m_fieldManager.AddDocumentFieldCode`. Nothing guards any of this. With the library index feeding documents in parallel, two threads can both miss the same term in the lexicon and create two ids for it, or append to the posting list at the same moment.

Each of those managers could be made thread-safe by itself, with concurrent dictionaries in the lexicon and a concurrent bag for postings. I'd rather not. The lexicon lookup and the posting append belong together, and the posting list is presumably flushed or sorted by the indexer at points I would have to audit. I'd also be changing `Lexicon`, `WritableFieldManager` and the document manager, which other code uses single-threaded. Giving each thread its own indexer and merging the results is a larger redesign than this needs. So I'm adding one private lock object to the indexer, with a comment saying why it exists, and taking it around every touch of the shared state.

The lock has to be coarse enough to cover pairs of calls. In both `AddPosting` overloads and in `AddMedia`, the `GetOrAddTermId` call and the following `m_indexer.AddPosting` go in one locked block. That keeps a term id and its posting together with no other document in between. In `AddMedia`, choosing the placeholder string from the media kind touches no shared state, so it stays outside the lock. `BeginDocument` locks only around `AddDocument` and the wrapper's construction. `VerifyWriting` stays outside, since it only checks state that should not change during a build. That is worth a quick look to confirm.

Some things are per document and stay unlocked. `m_setFields` belongs to a single `DocumentIndexer`, and one document is driven by one thread, so `AddPosting` may fill it under the lock while `Dispose` checks `Count` and clears it without one. Only the `AddDocumentFieldCode` call in `Dispose` needs the lock. `SetProgress` goes to the progress callback, not to index state, so I'm leaving it as is. If the outer `AddPosting` ever re-enters code that takes the same lock, that's fine, because C# `lock` is re-entrant on the same thread. I still need to check that nothing under the lock calls back into progress reporting or blocks waiting on another feeding thread, since that could deadlock.

Whatever finishes the build probably reads the lexicon, posting list and field manager after all feeding threads are done. It should stay single-threaded, so I'm not locking it. The caller must join its workers before ending the write. Throughput suffers because tokenizing still runs in parallel while the index updates run one at a time. That is acceptable for correctness now and can be refined later.

A test should build an index with many documents fed from several threads at once, sharing many terms across documents. It should then check that each document is found by its distinctive words and that shared words return every document that has them. Duplicate term ids or lost postings would show up as missing or extra results. The catalog jobs test, which builds a library index from two small resources and finds "R2" by "loved", covers the end-to-end path. A stress test directly on the indexer would pin down the concurrency itself.